When a phone has no animal selected (user_char is -1) and the headset starts the Sansung game anyway, the scene's startup breaks while filling in the character name. The game should still start normally and simply leave the character name unset.

Right now Start builds chrName as a ten-entry array ordered by character index. It then sets chrText.text straight from chrName[GamePlayer.instance.user.user_char] through LeanLocalization. When user_char is -1, meaning no animal was picked, that index is out of range. The exception is thrown by Start's final statement, so Start never returns normally, though nothing else in Start comes after it. The same pattern appears in the Deokpo manager and gets the same treatment there.

I'll wrap the assignment in a check that user_char is greater than -1, so the label keeps whatever it already holds. I'm not inventing a placeholder name, because there's no translation key for "no animal". I'll also update the comment to say the name is left unset for -1. I'm not adding an upper bound check, since valid selections are expected to map to the ten names. A test should start each game with no animal and confirm the scene loads and logs no exception.